The quota-contents housekeeping job creates its admin database wrapper and then disposes it through a separate, awkwardly nested block with an extra brace level. This makes the job harder to read and to maintain. The aim is a tidier version that behaves exactly as it does today: it still loads all customers and cleans up old quota entries.

Right now HKJobCleanQuotaContents assigns dbAdmin from Singletons.Instance.CreateDBWrapper with the admin connection string. After that comes a bare brace block, and inside it a using (dbAdmin) block that does the real work. That work creates a CustomerDBUtils, calls GetAllCustomersFromView(dbAdmin, true, true), and passes the result to QuotaMgr.CleanUpOldEntries. The wrapper is disposed when the inner block ends. So this is a matter of style, not a bug. I plan to fold the declaration into a single using statement and drop the bare block and the extra indentation.

The one behavioural difference is small. If something threw between creation and the inner using, the wrapper could leak. Nothing runs between the two today, so dispose timing and call order stay the same. The comments stay as they are. This belongs with the same cleanup elsewhere, such as returning directly instead of going through temporary locals in the RCOM schema and column helpers. A test should confirm that the wrapper is disposed after CleanUpOldEntries gets the customer list.